The loop in the plate load dialog that rebuilds loads for the selected plates is hard to follow, because its two local variables have numbered names that do not say which one is the existing load found for a plate and which one is the copy built for the newly selected case. I want these names to describe their roles so the code reads clearly during review, with no change to what the dialog does.

For each plate in PlateLoadDialog.SelectedPlates, the loop looks in currentLoads for the first load whose Plate.ID matches the plate's ID. If one exists, it builds a new PlateLoad from that load and the plate, sets its Parent to this.SelectedCase, and wraps it in a UIPlateLoad for the inspector list. If none exists, the plate is skipped with continue. The logic is easy to read, but the names plateLoad1 and plateLoad2 carry no meaning. The reader has to trace the pattern match and the constructor call to see that the first is the existing load and the second is the rebuilt copy.

I rename plateLoad1 to matchingLoad, since it comes from the ID lookup, and plateLoad2 to rebuiltLoad, since it is the copy re-parented to the selected case. I considered also restructuring the if/else-continue into a guard clause or merging the declaration into the branch. I am keeping this to renaming only, so the behavior, including skipping plates that have no current load, stays exactly as it is and the intent stays easy to check.

Both locals are confined to the loop body, so nothing outside this method needs to change. The existing comments still fit the new names. Because no behavior changes, no new test is needed. Any existing test of this dialog should still show that matched plates yield UIPlateLoad entries parented to SelectedCase, and that unmatched plates are left out.